The Facebook support menu's "helper help" tutorial uses score 96 as a first-visit flag, but reads and writes it under a refer category that differs from other screens' one-time flags. The flag should be stored consistently, so the help shows once and stays dismissed.

Right now, the Facebook support screen checks GetScore(eREFER_CATEGORY.VALUE, 96). When that returns 0, it starts the "FacebookSupHelp" PlayMaker FSM, sets m_bHelpMode, and writes 1 back under the same VALUE category. Other screens keep the same kind of first-visit flag under their own categories: CUSTOM_REFER for 94, TUTORIAL_FLAG for 97, FLAG for 99, CURRENT for the tank tutorial. Those call sites are all moving to COUNT_ALL_SUM. If this file keeps VALUE while the others switch, score 96 is probably stored or looked up apart from the rest, and the help may not be suppressed as intended.

I am switching both the GetScore and SetScore calls to COUNT_ALL_SUM. The get and set must agree, or the help replays on every visit. The index 96 and the HelpModeEnd callback stay the same. A test should check two things: a zero score starts the FSM once and stores 1 under COUNT_ALL_SUM, and a stored 1 skips the help on the next visit. An existing player may already have 96 saved under VALUE, and I still need to check how ScoreData keys categories to know whether those players see the help again.